Events reported under a VM's identity, which includes a session part such as "PC1 session 2", do not get attributed to the operator logged in for that machine. The trail shows them without the right user. Events sent with a VM identity should be credited to the same user as events sent with the bare machine name.

MachineFromVmIdentity splits the identity on " on" and keeps the first part. Its own comment admits that an identity built by VmIdentity has no " on", so the session suffix stays in. The resulting "machine" therefore never matches the plain machine name. When NotifyEventWithUser is given slot.VmIdentity, the user lookup probably fails for that reason, and the event is recorded without "operator". I'd rather fix the helper than make callers strip the suffix themselves, because every path that resolves a machine from a VM identity should behave the same. So after the existing " on" split I also split on " session" and trim. An identity without a session part still comes back whole, and "X on Y" keeps working as before.

The test already exercises a session with NotifyStart, a warning and a result against the plain machine name. I'll add a second warning sent under slot.VmIdentity and assert that it is attributed to "operator" with the "is idle" message. That pins down the mapping from VM identity to machine.